Some partial files of the main window hold members that have nothing to do with what their header comments say. The currency-rates part also carries GTM file opening and the short form of the check. The document-creation part also carries the cloud check window, the send window and a save overload. I want each member moved to the part it belongs to, with accurate headers and no change in behaviour.

Right now the short overload of ExecFLK lives in the currency-rates part. It only forwards to the full overload, passing false as the last argument. OpenCloudFLK lives in the document-creation part. OpenCloudFLK does nothing when fData is null. When needSave is set it calls SaveWithoutMessages, then shows CloudFLKWindow. From that window the copy is exported with ExportEl_r2 when fData.Resolution is 2 and with ExportEl_ASYCUDA otherwise, or the check is rerun through bFLK_ItemClick. Both members belong with the check code. This part ends a region and probably holds the full ExecFLK, so I move both here verbatim and leave the region structure alone. OpenSendDT_win and OpenFileFromGTM go to their own topical parts. The emptied files get trimmed using lists and rewritten summaries.

I'm moving code rather than rewriting it. Because MainWindow is partial, every call site stays valid. The only risk is namespaces. This part must resolve ElDocError, FunctionsID, ELTemplateID, SaveObject, CloudFLKWindow and BoxNavigator, so its usings still need a look. Likewise, Path and the FileService alias have to be available where OpenSendDT_win and OpenFileFromGTM land. A clean build and unchanged cloud-check behaviour are what to verify. That means no action with a null fData, a silent save only when asked, and export chosen by Resolution.